In the selection-forwarding helper, the out variable from BEUniversalDisplay.GuestSelection is called "below". The name claims the adjusted selection always points to the block underneath, which the code does not guarantee. It should be renamed so readers are not misled about where the selection goes.

Right now the helper returns null unless BEUniversalDisplay.GuestSelection accepts the box id. It then looks up the block at the resulting position and returns that selection only if DisplayPlacementSystem.IsPile says the block there is a pile. The out variable is named "below", which bakes in a direction. The nearby comments only speak of an "adjusted selection" and an "adjusted position". How GuestSelection picks the new position still needs a look, and the helper should not assume a direction either way.

I'll rename the variable to "forwarded" in all three places: the out declaration, the GetBlock lookup, and the conditional return. That names what the helper does, which is forward the selection from the chiselled block to a pile, whatever direction that is. The behaviour stays the same: the same null returns, the same pile check, the same returned object. Since the variable is local to this method, nothing else needs changing, and no new test is needed beyond the existing coverage of forwarding to piles.